Several Unity scripts carry `as` casts that do nothing, such as casting the result of `GetComponent<T>()` back to `T`, or a `Texture2D` to `Texture` on assignment. They add noise and trigger redundant-cast warnings. Remove them and keep behaviour identical.

In AMPopup, both Init and InitWithParams assign m_hbMenu and m_pMovement from `GetComponent<HamburgerMenu>() as HamburgerMenu` and `GetComponent<PopupMovement>() as PopupMovement`. The generic GetComponent already returns the requested type, so the `as` only restates it. Similarly, BankDetail and BankElement assign `tex as Texture` to `UITexture.mainTexture`, where `tex` is a Texture2D. That is an upcast the compiler performs implicitly. None of these casts can change a value. A null result stays null, and there is no type mismatch to turn into null.

I will drop the `as` clauses and leave the assignments otherwise untouched, including SetParameters still being called afterwards. I won't swap to the non-generic GetComponent or to hard casts, because that would add the conversion back rather than remove it. Nothing here changes runtime behaviour, so no new test is needed. The project should still compile cleanly, and the popups and bank logos should load as before. Other files probably contain the same pattern and are worth a sweep.